Call sites for the shared helper classes are almost impossible to read. A delayed callback is written as GameExtensions.B(...), and the player-prefs helpers use names like B, gbq, gbn and D. Nobody can tell from a call whether it stores an int, reads one, stores a string, deletes a key or schedules something later. Overloads with the same one-letter name make it worse. The user-info and language-setting code in this class uses these helpers, as do many controllers. The calls should say what they do so the code can be reviewed and maintained. Behaviour must not change.

Right now this class calls GameExtensions.B in two places. One reschedules RequestBulkMessage after 300 seconds on MainDataManager.instance. The other reschedules RequestResource after 0.5 seconds. OnUserInfo reads SERVERID with PlayerPrefsUtil.B, keeps it across the userInfo reload, and writes it back with gbq. It stores CHANNEL_NM through D when NEW_CHANNEL is positive. The language-change callback stores LANG_TYPE through D, with a trailing true where the channel call passes false. None of these names says what the call does. B is also overloaded: on PlayerPrefsUtil it covers both a three-argument int read and a two-argument key delete, as the tutorial controller's calls show.

I'll give these helpers descriptive names rather than wrap them in new methods. Wrappers would leave the opaque originals in place and double the API. The new names are InvokeDelayed, GetInt, SetInt, SetString, DeleteKey and ToHex. The meanings come from the call sites: a MonoBehaviour, an Action and a float delay; a key, a default and a flag; hash bytes turned into a string. Arguments and their order stay exactly as they are, including the boolean flags, so the rename cannot change behaviour. The one-argument read gbn has to become a GetInt overload. I need to check it doesn't clash with the three-argument form, and that B's int read and delete end up under separate names.

The rename touches every caller across the project, not just this class. That includes the tutorial, chatting, attendance, achievement and battle-request code, plus anything else that uses these helpers. I also need a grep for any leftover reflection or SendMessage use of the old names. The compiler is the main check. A small test should confirm that SetInt/GetInt and SetString round-trip a key and that DeleteKey removes it. A second should confirm that InvokeDelayed still fires once after the delay, and that ToHex gives the same string as before for a known byte array.